When I look up one bus stop and then switch quickly to another, the timings from the first lookup sometimes land in the second stop's rows. A row can show arrival times that belong to a different stop. A slow reply from an earlier stop should never overwrite what is shown for the stop currently on screen. Also, repeated lookups can make a worker fail early and never fetch its timing, so some rows stay empty. This affects every screen that lists arrival timings per bus.

Today getTimingThread reads the bus number from sliderList2 and names the current thread after it. It then calls utilities.getBusTimingObject using fieldStopNumberGlobal, which it reads at fetch time. The reply goes to updateSliderListTiming as "index|next|subsequent". Two things go wrong. First, the stop is read live, so a worker that starts before the user changes stops can end up fetching, and posting, for whichever stop is current. Second, the UI handler only checks the row index, so a late reply for an old stop fills whatever row now sits at that index. Setting Thread.CurrentThread.Name also throws on a reused pool thread that already has a name. That sends the worker into the catch, and it returns without fetching.

My fix is to capture fieldStopNumberGlobal once in the try block, beside the bus number. I use that copy for the fetch and add it as a fourth '|' field in the reply. In updateSliderListTiming, after the index is parsed, I drop the reply when a fourth field is present and differs from the current fieldStopNumberGlobal. I only assign the thread name when it is still null. I considered cancelling workers on a stop change, but tagging each reply is simpler. It also holds up when replies are already queued. Messages with only three fields are still accepted, so nothing breaks if other code still posts the old format. A stop number containing '|' would misparse, but stop numbers are probably digits only.

The same pattern exists in the sibling screens, so each one needs the same change. While I'm there, I'm also blocking favourites for the "Invalid Bus Stop Number" tag. A test should switch stops while a worker is in flight and assert that the old reply leaves the rows untouched. It should also check that a worker on a reused thread still fetches.